Several small faults in the contacts view model need fixing. A contact event raised off the UI thread currently re-sorts and regroups the list on that background thread. The clear-search action does not reliably clear the search box the user sees. A sync that reports zero total contacts can crash the progress update. I want contact changes to refresh the list safely whatever thread reports them, clearing the search to empty the visible search text, and an empty sync to show zero progress instead of failing.

In contactService_onContactEvent, the first thing the handler does is call ComboBoxSelectionChanged(_sortingIndex) and check the event type. Only after that does it see it is off the UI thread and re-queue itself with Dispatcher.BeginInvoke. So a background Created, Modified or Deleted event re-sorts and regroups the view on the wrong thread, and then does it again in the dispatcher pass. The fix is to move the thread check to the top of the handler. Then the re-sort, the type filter and UpdateSource all run only on the dispatcher. I keep BeginInvoke so the caller does not block. Wrapping just the sort call in its own dispatcher call would still leave two passes and split the handler's work for no reason.

ClearSearchText sets this view model's own SearchCriteriaText. The search box is probably bound to the text on ContactsMainViewModel.Instance, so clearing the local copy likely leaves the visible text in place. I route it through the shared instance instead. The image-based clear handler in the related view model gets the same treatment, so both clear paths reach the same property.

In the sync progress callback, the percentage divides ProcessedContacts by AllContacts as floats. When AllContacts is 0 this gives NaN or infinity, and Convert.ToInt32 probably throws on those inside Dispatcher.Invoke. I guard on AllContacts > 0 and report 0 otherwise. The every-fifth-contact and Finished rebuild logic stays as it is.

Tests should cover three things. A contact event raised from a worker thread must not touch the view until the dispatcher runs it. Clearing the search must empty the shared search text. A progress update with AllContacts at 0 must set the value to 0 without throwing.